Some console messages in the SMB client repair tool are written as interpolated or verbatim-interpolated strings, even though they contain no placeholders or escape sequences. This is misleading and triggers analyzer warnings. Make them plain string literals so the code stays clean, while the text printed to the console stays exactly the same.

In Main, the startup banner line and the copyright line use the `$` prefix without any `{}` expression. Further down, in the else branch that turns the console red when the registry entry is not found, the message uses `$@` with no interpolation and no backslashes or line breaks that would need verbatim handling. The prefixes do nothing. They only suggest that formatting happens, and they draw "unnecessary interpolation" diagnostics.

I want to drop the prefixes and keep each literal's contents character for character, so the Slovak text and the © symbol print as before. I need to be careful that none of these strings contains a brace or a backslash, because removing `$` or `@` would then change how the text is read. They don't. Other `Console.WriteLine` calls in the file are probably worth a quick scan for the same pattern. No behavior changes, so the check is just that the build succeeds and the console output matches the old output.